The PVP session's checks for "is this our character" and its assert call are cluttered with explicit casts to UnityEngine.Object on both sides of each comparison and on a null argument. They make simple identity checks hard to read. The wanted outcome is plain comparisons and a plain null argument, with exactly the same behaviour for wins, score and kill-streak tracking.

Today OnPlayerWinsChanged and OnPlayerScoreChanged compare MultiplayerHelper.GetCharacter(player.Id) with this.Character after casting both to UnityEngine.Object. OnCharacterDeath casts both sides the same way before resetting m_killInRow, and the unsupported-trap branch passes a null cast to UnityEngine.Object into Assert.Throw. The casts look redundant, but in Unity they matter. UnityEngine.Object overloads == and != so that a destroyed object compares equal to null, and which operator runs depends on the static types. I can drop the casts on the comparisons without changing meaning only if GetCharacter's return type, the character parameter and Character all derive from UnityEngine.Object, which they probably do. Then overload resolution still picks Unity's operator. If any of them is an interface or plain C# type, the comparison would quietly turn into reference equality. I still need to check those declarations.

The null argument to Assert.Throw needs a look too. If Assert.Throw has more than one overload taking unrelated reference types in that position, a bare null becomes ambiguous and the build fails. In that case the cast has to stay, or I use a named or typed argument. A test should pin down that wins and score are stored only for the session's own character, and that the character's own death resets the kill streak before the validity check.